On Home, the Recent and Stories rows show only a few cards each, and their "View all" link needs somewhere to go. There is currently no page listing every place in the reading history or every story. A reader who wants to go back to something older, or browse the full set of stories, cannot do it. I want a Recent page and a Stories page that show the complete lists as the same cards Home uses, newest history first. Each card should open the reader or passage. The Recent page should say plainly when nothing has been read yet.

Right now HomePage builds its Recent and Stories cards inline. The Recent row renders entries after the first, capped by RecentCount, as plain HomeCards with title, PlaceDetail subtitle, href and progress. The Stories row takes StoryCount stories. It picks a plain card when a story has no image or images are off, and otherwise an image card whose From and To both use FlatBehindPicture. Full-list pages need exactly these cards. Copying that branching into two more components would let them drift apart, so I'm lifting it into internal static BuildHistoryCard and BuildStoryCard helpers on HomePage. Home calls them, and the new /history and /stories pages loop over the whole list with them inside a home-list div. I'm keeping the original sequence numbers, since each helper opens its own component.

HistoryPage reads IReadingHistoryStore.GetAsync and shows a "Nothing read yet" paragraph when the list is empty. It renders only its title and heading until the data arrives. StoriesPage reads IStoryService and passes LayoutService.Settings.ShowImages through, so the image switch behaves the same as on Home.

The tests should pin down the behaviour through the Home links rather than hard-coded routes. For history I'll seed three entries and follow Recent's "View all". The test asserts newest-first order (Psalm 23, Romans 8, Genesis 1), the first card's subtitle "BSB · chapter 23 of 150", and its href carrying verse 4 as bible?ref=PSA.23.4&v=BSB. Then it clears history from settings/data and checks the empty message with no cards. For stories I'll compare titles and hrefs against the fixture's stories.json in order. I'll assert there are more than four stories, so the page clearly shows more than Home's row probably does, and check that every image src sits under the fixture's img/ path.